The parser-to-DOM converters are full of casts that add nothing. Every walk over an AST node's children or siblings casts the result of getFirstChild() and getNextSibling() back to the node's own type, and graphs are cast to CSharpGraph before being handed to Parse. This clutters the tree-walking code and hides the casts that really matter. I want these walks to read cleanly, with no change to the DOM the converters produce.

In this Apex converter, the loop over children and the inner loop over the argument list's children cast every getFirstChild() and getNextSibling() result to ApexAST. The same happens when stepping from the left operand to the right in the assignment branch. The line that fetches firstOp already assigns c.getFirstChild() to an ApexAST without a cast, so the accessors probably already return the node type, and the other casts are redundant. The (CSharpGraph)graph cast in the argument parsing looks equally redundant, but I still need to confirm the declared type of graph. I also need to check that dropping the cast does not make ApexExpression.Parse resolve to a different overload. I am keeping the (ApexExpression)d and (ApexExpression)firstOp casts. Those are real downcasts that Parse needs.

The same pattern runs through the other Apex, Java and C++ converters, so I am cleaning it up across all of them rather than in this file only. Behaviour should stay identical. The 77-separator skipping, the null checks after the skip, and the way a missing second child still reaches Parse as null all remain as they are. I am not fixing that null-operand issue here, because this is a cleanup. A test should convert Apex calls with positional arguments, several arguments, and name = value arguments. It should then check that the Parameters list has the same contents and order as before, and that the build compiles without ambiguity.